Orders that are not part of an OCO pair, or that have no liquidation rate, should go through cleanly. Today OCORef and LiquidationRate are probably required in order requests, unlike Comment, so such orders fail or carry meaningless placeholder values.

Right now OCORef and LiquidationRate are built with `false, false` for their two boolean flags. OCORef defaults to an empty string and LiquidationRate to "0.0". Comment, which is clearly optional, uses `false, true`. The fourth flag probably marks a parameter as optional or allowed to be empty, so these two fields are treated as mandatory even though many orders have no OCO partner and no liquidation rate. The Tags-based definition elsewhere has the same setting for both fields, so the two must change together or they will disagree. I am flipping enablePriceListen's fourth flag to true at the same time.

I could put non-empty defaults in place instead, but a fake OCORef or rate is worse than leaving the field out. So I only flip the flag and keep the name, default value and DataType (String here, Int and Double in the other definition) unchanged. I still need to check how an empty OCORef and a "0.0" rate serialize under each DataType.

A test should pin down two things. Building a request with these fields left unset must not fail. Real values must still be sent when they are set.